Choosing the Local authorize server does not point the client at any address, so nobody can test against a locally run server. Local should use an address set in the scene's configuration. The server switch must also still compile and map correctly after the developer server options are renamed.

In the switch on SteinGameConfiger.GetInstance().AuthorizeServer, every option assigns its HTTP constant to tempString except AuthorizeServerType.Local. That case just breaks, so tempString keeps whatever value it had before the switch, and no real local address is ever chosen. The configurer now has a per-scene string field meant to hold the local server's host:port. Reading it here lets each developer set their own address in the inspector. A hard-coded constant would fix a single machine into shared code, which is why I am not adding one. Reading the field has the same null risk as the existing AuthorizeServer read, because GetInstance logs and returns null when no configurer is in the scene. An empty field would give an empty address. I still need to check whether the code after the switch expects a scheme or path that a bare host:port lacks.

The developer entries in AuthorizeServerType are being renamed, so the DevChenLiang, DevWangYang and DevChenGuiHua case labels become DevWelsaLor, DevGarraTec and DevTordeRia. Each one keeps its existing DEV_*_HTTP constant, and the constant names stay as they are. A test should check that Local returns the configured address and that each renamed option still resolves to its previous URL.